The IPS screen sources do not compile. One of their using directives imports TpuShortcutBar as if it were a namespace, but it is a type. Until that is fixed, none of the IPS screens can be built, opened in a pendant, or tested. I want them to compile again, and IP address parsing must keep behaving exactly as it does now.

This file and at least one other IPS screen import DRAVEVIO.Robotics.Paint.TPU.Controls.TpuShortcutBar with a plain namespace using. The compiler rejects that because TpuShortcutBar is a type in the Controls namespace, not a namespace. The screens probably depend on members nested in that type. Turning the directive into a using static brings those members into scope, and it is the smallest fix. The other route is to drop the directive and qualify every use with TpuShortcutBar., which touches many more lines.

The cost of using static is that every static member of the type becomes visible unqualified. Convert appears to be one of them, so the bare Convert.ToInt64 calls in the IP parsing would probably bind to the wrong thing. I'll write them as System.Convert.ToInt64. The octets are still read from match.Groups 1 to 4, and the FormatException catch still applies. In the other screen, the directive changes the same way, and the case on popupSelect.DialogResult has to use the member name OK instead of Ok. I still need to check which DialogResult that name resolves to. A test should parse a dotted IP into its four parts, and it should confirm that a malformed group still ends up in the FormatException branch.